When a tracked animal dies, its entry leaves the map legend's list, but its mark stays on the map. The dead animal's icon lingers there indefinitely. The map should stop showing animals that have died, so that it reflects only living ones.

MapLegendController gives each tracked animal a list entry and a mark object, and stores the mark on targetAnimal.mapMark. It also subscribes to that animal's Health death event. The handler walks mapObjectsList, finds the entry for the dead animal, removes it and breaks out of the foreach so it does not keep iterating a list that has changed. The mark game object is never touched, and the comment says so openly. The stale icon comes from that.

The simplest fix is in that same handler. Right after the Remove, and before the break, I destroy mapObject.mapMark.gameObject. I guard with a null check because the mark may never have been assigned, or may already be gone. Health fires Death only once, guarded by its dead flag, so a double destroy is unlikely. I will update the comment where the mark is assigned so it matches the new behaviour. A test should kill a tracked animal and check two things: the list entry is gone and the mark object has been destroyed.